In the level test classes, checks for pausing and for scene-loading buttons are copied out line by line in every test. The copies have drifted apart: some skip the time-scale check, and none checks that the pause panel hides on resume. Every test should check these two behaviours the same complete way, in one shared place.

Today Level7Tests, like the other level tests, writes out the pause check by hand: call pauseon, assert that pausep is active and timeScale is 0, then call resume and assert timeScale is 1. Scene loads repeat three steps each time: press the button, call Host.Frame, then compare SceneManager.GetActiveScene().name with the expected scene. Level9To12Tests has its own private static Loads(string) that covers only the last two steps. Other files are uneven: some leave out the timeScale checks, and none checks that the panel goes inactive after resume.

I'll put two protected static helpers on the Game base class. Loads takes an Action for the button plus the scene name. Pauses takes the pause and resume actions plus the panel. Passing method groups such as lion.next keeps each call site to one line. I won't promote Level9To12's string-only version, because it leaves the press separate and the pairing easy to get wrong. The private copy in Level9To12Tests goes, and so does the now-unused SceneManagement import in each test file. Pauses now also asserts that the panel is inactive after resume. That is new coverage, so any level whose resume leaves the panel showing will start failing, and that is the point.